When an import file has unparseable text in a decimal column, the value silently becomes 0 and no line error appears in the import summary. Users can end up importing wrong quantities without knowing. Such cells should instead be reported as line errors.

Decimal columns go through double.TryParse. Right now the return value is ignored, so text it rejects leaves db at 0.0, and ConversionUtility.ConvertTo<T> turns that into a zero. The existing comment even documents this behaviour. A blank cell correctly gives null, but text like "lots" in EmissionQty quietly turns into 0. My fix is to check TryParse and throw a FormatException with "Value is not a valid number." when it fails. The conversion already runs inside a try block, and other field failures, like the PollutantCode "Invalid code." error, surface as "Line N, Field: message". So the surrounding handler probably records the message as a line error. I should confirm it catches FormatException that way. Blank cells stay null. The precision caveat about going through double still applies, so I keep that part of the comment and update the rest.

For testing, I want to extend the import test that already posts a bad pollutant line. I'll put non-numeric text in the EmissionQty column. The test should assert that the summary matches "Line \d, EmissionQty: Value is not a valid number." It should also assert that the existing emissions stay unchanged.